The test-run event handlers on the script-running pages each compare against their own names for the same events. This file uses names like TEST_RUN_START_EVENT and TEST_RUN_PROGRESS_INFORMATION_EVENT. The windowed view uses TEST_BEGINNING and TEST_PROGRESS, and other pages use yet other spellings for both test-run and script events. These handlers need to match the single set of event names the event source actually raises. Start, finish, abort, not-started, percent, progress-message and message-box events should all reach this per-pass row as before, so that pass labels, progress and dialogs update correctly.

This handler branches on args.Type. A start event numbers the pass about to be shown. The finish, cancelled and failed events pass false so the pass label drops to the regular font and the not-applicable colour. The progress event logs percentComplete. The progress-information event replaces the status message, but only when HasParallelTests is true. The two message-box events hand the asapi.MessageBox and the TestRunInfo to the thread-safe show and abort helpers. The logic is fine. The trouble is that the constants it compares against (TEST_RUN_*_EVENT) are not the names the TestRunEventType used by the other pages carries. Those pages are moving to TESTING_START, TESTING_FINISHED, TESTING_ABORTED, TESTING_NOT_STARTED, TEST_PERCENT_COMPLETE, TEST_PROGRESS_MESSAGE, MESSAGE_BOX and MESSAGE_BOX_ABORT.

I am renaming the comparisons and leaving the branching alone. One option would be to keep local aliases or a translation layer, but every sibling handler is switching to the same names, so a shim here would be the one odd page out. The mapping needs care. The old failed event maps to TESTING_NOT_STARTED, not to an error name. The windowed view makes the same pairing, so finished, aborted and not-started all still end the pass. Progress information becomes TEST_PROGRESS_MESSAGE, and it stays gated on HasParallelTests.

The start-event comment says it runs on the caller's thread before any marshalling, so pass numbering still depends on one TESTING_START per pass. I should probably check that the source does not also raise TESTING_START for things other than a pass beginning. If it does, the count would drift. I also need to confirm that TESTING_NOT_STARTED is really raised where the old failed event was. Otherwise a failing pass could stay bold.

Script-event comparisons on the other pages move to SCRIPT_FINISHED, SCRIPT_ABORTED and SCRIPT_EVENT in the same way. Any page that still uses an old spelling will stop compiling, and a full build will show that. A test should raise each event type at the handler and check three things. Start advances the pass number. Each of the three terminal types clears the running state. A progress message changes the status only when tests run in parallel.